In Syntet.specyf.obrotów dokum. with print variant A, the enterprise-wide "Razem przychody" grand total is governed by the wrong tick box. It prints when the per-plant totals box is ticked, not when the enterprise total box is. As a result, a user who wants only the plant totals still gets an enterprise grand total, and unticking the enterprise box has no effect. Each box should control only its own total. The report's test should check the two boxes separately, not rely on one combined setting.

Right now the report's closing block prints the grand total when ve_Rodzaj_wydr is "D". It also prints it when the type is "A", ve_sum_zakl is set, and v_il_zak shows more than one plant header was printed. ve_sum_zakl is the per-plant totals flag, so the enterprise total is tied to the wrong option. The comment above the condition repeats the same mistake. The fix is to test ve_sum_przeds in that condition and reword the comment to talk about the enterprise total. I'm leaving the "D" branch and the more-than-one-plant guard as they are. The per-plant totals are probably still driven by ve_sum_zakl somewhere else in the report, and that's worth a look to confirm.

The current test, SyntetSpecyfObrotowDokumTotalsEachPlantOverItsOwnStores, sets ve_sum_zakl directly and expects 120,00, 8,00 and 128,00 together. That passes with the bug in place, because one flag yields both kinds of total. The variant-A window seems to open with both boxes ticked, so I'd rather drive the real check boxes than assign fields. The test finds the named control (CheckBoxve_sum_przeds or CheckBoxve_sum_zakl) with Controls.Find, focuses it, and unticks it. Doing it this way also exercises the binding from box to variable, which direct field writes skip.

This becomes a Theory with two cases. Unticking the enterprise box should leave only the plant totals, 120,00 and 8,00, with no 128,00. Under today's code that case would still print 128,00, so it pins the bug. Unticking the plant box should leave only 128,00. The assertion still collects every "R a z e m   p r z y c h o d y" amount in print order, so an extra or missing total fails the test.